The map only shows pins for the listings that exist when the page is first built. Listings loaded later, by scrolling to the next page or by refreshing, never show up on the map. The map should always show a pin for every listing currently in the results.

Right now the page constructor calls AddPinsToMap once, and a comment there says later pages loaded by scrolling or by a refresh don't add pins. LoadItems reassigns listView.ItemsSource to Global.imoveis every time it runs, so the list stays current. The map is only filled from the results that were there at build time. The simplest fix is to call AddPinsToMap from LoadItems right after ItemsSource is reassigned, since Global.imoveis is the collection the method already reads. I'd rather do that than add pins for only the new page, because rebuilding from the whole list also handles a refresh that swaps out the contents.

Rebuilding brings its own problem. AddPinsToMap starts map.CustomPins over as a new list but never clears map.Pins, so calling it again would stack duplicate pins. I'll clear map.Pins at the start of the method, and I'll update the constructor comment to match. AddPinsToMap is async void, so two quick loads could overlap and duplicate pins. That needs a look. A test should check that after a refresh the pin count equals the number of items in Global.imoveis, with no duplicates.